When the background task queue service shuts down, a caller whose task has already been taken from the queue can wait forever. Every dequeued task should always wake its caller, with an error if it never ran, so shutdown doesn't leave requests hanging.

Today the loop dequeues a task and then awaits `semaphore.WaitAsync(stoppingToken)`. If stopping is signalled during that wait, the exception goes to the outer `catch (OperationCanceledException)`. The task is already off the queue, but its `Event` is never set, so the caller blocks. There is a second gap. `Task.Run` also receives `stoppingToken`. If the token is cancelled before the delegate starts, the delegate never runs. Its finally block is then skipped, so `Event` is not set and the semaphore slot is never released.

I'll wrap only the `WaitAsync` call. On cancellation it sets `task.Error` to the exception, sets `task.Event`, and rethrows so the existing outer catch still handles shutdown. I'll also drop the token from `Task.Run`, so a started task always reaches its finally block. A test should stop the service while a dequeued task waits for a slot, and check that the caller wakes with `Error` set.